When the lens changes, compensation still runs even if the old or new lens supports 3D, though the comment says it should be skipped then. Separately, the lamp 2 brightness update fails when lamp 1 is not installed. Both should behave as documented, without errors on lamp-2-only setups.

In the lens-changed handler, the compensation block only checks that both the new lens and the lens named by args.OldItem.LensName have EnableLensChangedCompensate set. The comment above it says compensation is skipped whenever either lens supports 3D, but the condition never looks at Support3D. So a switch to or from a 3D lens still compensates. I'll add checks that Support3D is false on both lenses to the same condition. That matches the comment and leaves the compensation body alone, rather than guarding inside it. A test should pin down all four 3D combinations with compensation enabled on both lenses.

Lower down, when Lamp2 is in the MV_THORLAB state, the code picks Brightness_Trans_BF or the other value based on Lamp1.QueryCurField(). If Lamp1 is null, probably because the hardware is not installed, this throws. Using Lamp1 ?? Lamp2 keeps lamp 1's field as the source when it exists and falls back to lamp 2's own field otherwise. This assumes Lamp2 supports QueryCurField, which still needs a check. A test should cover a null Lamp1 with Lamp2 reporting BF and reporting the other field.